Scripted runs of the game do not behave like the player. When a tap loads a new scene, the next command reaches that scene before its Start methods have run, so every script and test has to add a "frames 1" by hand after such a tap. When standard input ends, the game is left open rather than closed the way closing the app would close it, so saved data is never written out. The options screen also has no working back button to the title. Scripts should run as a real session would, with no padding frames needed.

Today a command such as "tap button_drive" can load a scene inside that command. The next line then runs against objects whose Start has not run yet. Startup in Scenes already handles this for the first scene by calling Engine.Frame(0.02f) twice. Every later load depends on the caller writing "frames 1", and the job and rule tests are full of those. The runner loop in the entry file exits when Console.ReadLine returns null and does nothing more, so a game that never quit is never closed. Whatever the quit path saves to playerprefs.txt is probably never written.

The cleanest fix is in the harness itself, not in the scripts. After each command in Scenes.Run, and in place of the second frame at startup, I run one frame only if a scene has just loaded and the game has not quit. I read that from Engine.fresh, and I should check that Engine sets it on every load and clears it after a frame. The other option, advancing a frame after every command, would shift timing in tests that count frames, such as "frames 320" drives, so I keep it conditional. The command loop catches exceptions, and the first frame should sit inside that try, so a failing Start is reported the same way other errors are. For the end of input, I add an End that calls Application.Quit unless the game has already quit, and call it after the loop. That keeps quitting on one path instead of writing a second save routine.

The options scene needs its Loading back to the title so that btn_back works there. Select already has one. Its call drops the trailing false argument, so I need to look at what the default for that parameter now means. The "key Escape" check keeps its "frames 1", because the key is probably handled in an Update, so the load happens during that frame and not during the command. That still needs confirming.

The tests should pin down each behaviour. The extra "frames 1" steps come out everywhere except after "key Escape". J2 counts returning from the garage as the second title launch and expects the rating prompt there. J3 adds options and back. J4 goes back from the map, taps reset, calls Scenes.End, and expects "2000 cr" and an empty playerprefs.txt. That replaces the reset assertions that move out of the garage rule test.